Some local variable and parameter names in the NPC swap and pose-mirroring code don't say what they hold. The clearest cases are "avatarOwner", "props", and the single letters "a" and "b". They should be renamed to describe their contents, so the code is easier to follow, with no change in behaviour.

In the NPC swap, the result of HumanAvatar(anim) is stored in a local called avatarOwner. It is only checked against null, for the log message and for choosing ReplaceMirrored. The name hints at an owning object, but the value is probably the avatar itself, so "avatar" fits better. The value is used only in this method, so the rename stays local.

The mirroring component's Init takes a bool named props. That shadows the class's props dictionary, and it doesn't match the keepProps name the caller uses, so I rename it to keepProps. In the foot-lift code, the model's foot bones sit in locals named a and b, right beside srcLFoot and srcRFoot. Naming them ownLFoot and ownRFoot makes the ankle comparison read correctly. None of this changes behaviour. A check should confirm that the log text, the mirror-versus-direct choice and the foot offset all stay the same.